The "Log tooltip" setup in HomeManager uses generic local names such as textObject, textIndex1 and targetString1. These say nothing about what they hold, and the numbered suffix hints at copy-paste. Give these locals descriptive names tied to the Collection Log, so neighbouring tooltip blocks stay easy to read and maintain, with no change in behaviour.

Inside the "Log tooltip" region, HomeManager looks up the IngameText for "Collection Log". It takes currentLanguageIndex and turns it into a field name: "Text" plus the suffix from localizationSuffixManager.AddSuffixForLocalization. It reads that field by reflection to get the localized string, then assigns the result to the ReactToPointer TooltipMessage on collectionLogButton. The logic is fine. The trouble is the names: textObject, textIndex1 and targetString1 are generic, and the "1" suffix suggests other regions, like the Transfer box tooltip that follows, may use similar names and could be confused with these.

I only rename the three locals to collectionLogInGameText, collectionLogTextIndex and collectionLogTargetString. I leave the reflection lookup and the assignment as they are. Pulling the repeated lookup into a helper is tempting, but it would touch other regions and goes beyond a pure rename. The names are local to the method, so nothing outside needs to change. I only need to make sure nothing later in the method refers to the old names. The tooltip text should stay identical in every language.